The GNSS settings view models no longer build. The domain library now names its enum members differently. The combined-signal FrequencyBand names such as L1_E1_B1, L2_B2, L5_E5A_B3, E5B and E5AB_B2A have been replaced by shorter band names, and other enums in the same area were renamed too. Every frequency-band check, toggle, reset and display mapping in the GNSS processing settings view model needs to follow the new names. The band selection the user sees and stores should behave exactly as it does today, and the project should compile again.

This view model reads and writes the FrequencyBand flags mask on GnssSettings.ProcessingParameters in several places. There is one enabled-state getter per band, each returning whether the mask differs from that single band. There is one checkbox property per band: its getter uses HasFlag, and its setter ORs the bit in or masks it out, then stores when StoreEachUpdate is set. ToDisplayFrequencyBand reports All when the mask is zero or when all six bands are present. ResetFrequencyBand starts from L1 and adds L2, L5, E6, E5b and E5ab. The selected-band setter maps FrequencyBandDisplayEnum.L1 onto the L1 flag. A path for single-band cases calls SetGnssFrequencyBand with L1. Every one of these uses the old member names L1_E1_B1, L2_B2, L5_E5A_B3, E5B and E5AB_B2A, and those names no longer exist in the enum this code compiles against.

The cause is entirely outside this file. The domain enums were renamed, so the fix here is to point each reference at its new counterpart. The mapping is L1_E1_B1 to L1, L2_B2 to L2, L5_E5A_B3 to L5, E5B to E5b and E5AB_B2A to E5ab. E6 keeps its name, so those lines stay as they are.

One alternative is to put the old names back as aliases in the enum. I'd rather not. A flags enum carrying two names per bit makes ToString and any name-based serialization ambiguous, and the other view models in this folder are moving to the new names anyway. Their solution-kind, angular-unit, satellite-system and position-kind references change the same way. Keeping one vocabulary across the GNSS view models is cleaner than a shim. I also won't touch the redundant casts to IGNSSProcessingParameters that some getters use and others don't. They are harmless, and reshaping them would blur what is otherwise a pure rename.

The using for Alrinor.Sprout.Policies can go. As far as I can tell nothing left in this file draws on that namespace, and the build will confirm it. If something still does, the compiler will point at it and I'll put the using back.

The real risk is semantic, not syntactic. Persisted settings hold the mask as a number, so the renamed members must keep the same bit values as the old ones. Otherwise stored projects would load with different bands ticked. I still need to check that in the enum definition. The allSelected check in ToDisplayFrequencyBand and the mask built by ResetFrequencyBand have to keep matching each other. If either one gains or loses a band, a fully reset mask would stop reading as All. The setters that clear a bit with AND-NOT must still clear only that band's bit, so the per-band values need to stay distinct and non-overlapping.

Tests should pin down a few things. After ResetFrequencyBand, the mask contains exactly L1, L2, L5, E6, E5b and E5ab, and ToDisplayFrequencyBand maps it to All. A zero mask also maps to All. Turning the E5ab or L5 checkbox off removes only that bit and leaves the others set. Choosing FrequencyBandDisplayEnum.L1 leaves the mask containing L1. A round trip of a stored numeric mask from before the rename should produce the same checked boxes.